The report-saving code for Siemens licence borrowing uses the opaque local names `cptrs` and `cptrs2`. A reader has to trace each filter to learn that one list holds computers with client-side borrowing and the other holds computers with server-side borrowing. The report output and its behaviour must stay exactly as they are, but the names should say what each sequence holds so the method reads clearly and is harder to misuse.

At the moment the method builds two ordered sequences from `_computers`. The first keeps machines where `HasSiemensClientLicenseBorrowing()` is true. The second keeps those where `HasSiemensServerLicenseBorrowing()` is true. Both are ordered by `Name`. `clientBorrowed` projects the "License Borrow" registry keys from the first sequence. `serverBorrowed` projects the "FlexLMUTIL" decoded contents of the "Get LMUTIL" files from the second. With the names `cptrs` and `cptrs2`, the only thing telling the two apart is a trailing digit, so it would be easy to feed the wrong one into a projection. I am renaming them `clientBorrowingComputers` and `serverBorrowingComputers`. That matches the existing `clientBorrowed` and `serverBorrowed`, and it matches the comment about parsing into client and server lists.

This is a pure rename. The filters, ordering, projections and deferred evaluation stay as they are, so I am not introducing a helper or restructuring the query. I have also renamed `query1` and `query2` in the anti-virus report to `productRows` and `placeholderRows`, so both reports use descriptive names. The only edge to watch is shadowing or a name clash with another local further down the method. I still need to check whether anything later refers to `cptrs` or `cptrs2`, because the code would not compile if a reference were missed. For testing, the existing report output for a known set of computers should stay byte-for-byte the same. The most useful pin would be that client and server rows still come from the right filtered sets.